The loop over table 18 in the host data-loading code uses a flag named `break2`, which says nothing about its purpose. Readers have to trace the loop to see that only the first row gets processed. The flag should have a self-explanatory name, and behaviour must stay exactly as it is.

When table 18 has rows, the code iterates them with a foreach and sets a boolean at the end of each pass. At the top of the next pass it checks that boolean and breaks, so only the first row's values land on `paymentSubmethod`. The comment already explains that. The name `break2` does not, and it reads like a leftover label from some nested-break pattern. I'm giving the flag a name that states the condition it tracks, first row done, and updating the comment to match, so the comment and the variable agree.

I considered restructuring the loop to read the first row directly, for example indexing `Rows[0]` after the count check. That would be clearer still, but it changes the control flow around the switch that contains its own `break` statements. I'm keeping this to a rename with no behavioural risk. The flag is local, so nothing outside this block needs to change, and existing behaviour for one-row and multi-row tables should be unchanged.